The task detail screen has two UI glitches. First, the process history list is filled in from a background thread after the page opens. That can crash or fail to refresh the view. Second, tapping "join group" while a previous action is still busy shows the "Đang vào nhóm..." loading overlay, and it never goes away. The history should update safely, and a rejected tap should show no overlay.

After the initial load, the view model clears IsLoadingInit and starts a Task.Run that fetches ThongKe_GiaoViecQuaTrinh and attaches file entries. It then assigns QuyTrinhs directly inside that background task. QuyTrinhs is bound to the UI, so its property-changed notification fires off the main thread. I'll move only the final assignment into Device.BeginInvokeOnMainThread and leave the fetching and file-list building in the background. I'll also correct the nearby comment. The fire-and-forget nature stays as it is, so exceptions in that task are still not caught by the outer try.

In the join-group command, ShowLoading runs before the IsBusy check. When IsBusy is already true, the early return leaves the overlay on screen with nothing to hide it. I'll move ShowLoading after IsBusy = true, so only a tap that actually proceeds shows the overlay. The existing catch path still hides it if ChiTiet_GiaoViec isn't loaded. A test should check two things: a second tap while busy never calls ShowLoading, and QuyTrinhs changes are raised on the main thread.